The fine-attenuation setter builds the DAC register word with casts and parentheses that add nothing, which makes the byte-duplication logic harder to read and review. It should be simplified so the intent is clear, while the computed register value stays exactly as it is today.

The setter duplicates the byte into both halves to form iFAC, then duplicates iFAC again into Rcvr_FINEGAINVDACS. The comment gives the example 0x40 becoming 0x40404040. Both expressions are wrapped in explicit int casts and extra parentheses. If value is a byte, as the shifting and the comment suggest, C# already promotes it to int for the shift and the OR, so the casts do nothing. I will drop them and write the arithmetic plainly. I am not restructuring the computation, for example into a helper or a multiplication trick, because the point is readability with zero risk of changing the bits. I should confirm the declared type of value first, since the plain form only compiles if it is narrower than or equal to int.

For the edge case, at value 0xFF the iFAC shift reaches the sign bit. 0xFFFF shifted left by 16 is negative as an int, and adding 0xFFFF gives -1. That is the same result as before and does not overflow even in a checked context. A test should pin 0x40 to 0x40404040, 0x00 to 0, and 0xFF to 0xFFFFFFFF read as int, plus the logged iFAC value.